The connection-check meter for the VX-80 does not show sensible progress: its values follow the page-count constant, not the check itself. It should show halfway while the device is being checked and full when the check finishes.

Right now the connection check calls ChgProgressBarStat with BAR_CONN_CHKING and N_MAX_PAGE, and then with BAR_CONN_CHK_FIN and N_MAX_PAGE * 2. That ties the meter to the maximum page count, which has nothing to do with checking a connection. Unless the bar's maximum happens to equal N_MAX_PAGE * 2, the meter shows the wrong fill. If the product is larger than the maximum, setting it could probably even fail. I still need to look at how ChgProgressBarStat sets the maximum for the BAR_CONN_* states. I expect a 0–100 scale, so I will pass 50 and 100 as fixed values.

I could instead set the bar's maximum to N_MAX_PAGE * 2, but that keeps two unrelated ideas tied together. The port-open handler makes the same BAR_CONN_CHKING call with N_MAX_PAGE, so it needs the same change to stay consistent. The failure path still sets the finished value after the warning box, which is fine. A test should confirm the meter reads 50 during the check and 100 at the end, both on success and when Chk1230AndGetVer fails.